In the model store window's paint code, the pen that draws the two divider lines has a misspelled, unprofessional variable name. Across the code base, several local names also mislead readers about what they hold. The pen needs a plain, accurate name so the code reads cleanly. Drawing must stay exactly the same.

In the paint handler of ModelStoreForm, I draw the logo and then use a Pen of Th.DIV at width 2 to draw two full-width lines at divTop and divBottom. The pen's local is spelled "peen". Nothing behaves wrong, but the name reads as a typo or a crude joke. It is part of a wider cleanup in which misleading locals in other files get honest names, such as a "chars" counter that was called "bytes" and a "statusRow" that was called "loadRow".

The fix is to rename the local to "pen" inside the using block and update its two DrawLine calls. Color, width, coordinates and disposal all stay as they are. Because the local is scoped to that block, no other code can refer to it, so nothing else in this file needs to change. A test has little to check beyond the form still building and the dividers rendering identically.